When HTML links are converted to Markdown for issues, the link label ends up with decoded entities such as <, > and & left bare. Text that was escaped in the source comes out live, so it can render as markup instead of as literal text. Labels should keep those characters encoded.

Right now the label is built by stripping tags with HtmlTags(), decoding entities with WebUtility.HtmlDecode, and then running EscapeLinkLabel on the result. The comment explains the order: decoding has to come first so that an encoded bracket also gets escaped. The downside is that anything decoded stays decoded. An &lt; in the source becomes a raw < inside [label], and Markdown renderers will treat that as HTML. I can't reorder the steps without breaking bracket escaping, and I'd rather not make EscapeLinkLabel handle HTML as well. So I'll wrap the finished escaped label in WebUtility.HtmlEncode as the last step.

I need to check that HtmlEncode leaves the backslashes and brackets from EscapeLinkLabel alone, so Markdown escaping still holds. It will also turn quotes and apostrophes into entities. That should render the same in Markdown, but it's worth confirming. The label is probably used in the non-http branch too, so that path picks up the encoding. A test should cover a label with &lt;b&gt; and an encoded bracket, and assert that the output keeps < and > as entities while the bracket is still backslash-escaped.